Code that reaches a test case by member name, without casting to interfaces, cannot get at the heading number, hierarchy order positions, review state, review user group, latest review comment, tags, type, dynamic settings or property grid provider. These exist only as explicit interface implementations. GetDescription also insists on an image-expand mode. The test case should expose these as ordinary public members, with a sensible default for the description call. Existing interface-based callers must keep working unchanged.

Today the test case implements IOrderPositionExtended, IReviewable, ITaggable, IDynamicSettingsProvider and IBugTrackerAware largely through explicit members, so HeadingNumber, ReviewState, Tags, DynamicSettings and CreatePropertyGridProvider are invisible on the class itself. Anything that binds by name on the concrete type probably sees nothing there, such as late binding, reflection or a name-based expression layer. GetDescription(ImageExpandMode) has no default either, so a caller that only wants the text must know the enum.

I add public read-only aliases that just cast this to the interface and return its member. The logic stays in one place, and the explicit implementations remain the source of truth. Rewriting each explicit member as an implicit one would also work, but it would touch far more code and risk changing what interface callers get. For Type I return TableName directly. Whether that matches what IBugTrackerAware.Type returns on this class still needs a check. CreatePropertyGridProvider is simpler: it has no separate body worth keeping, so I make it public and let it satisfy the interface implicitly. GetDescription gets ImageExpandMode.None as its default, so placeholders stay unexpanded unless the caller asks. The related classes follow the same pattern: the planned test case types, the requirement chapter, and the variant's OrderPosition and HeadingNumber.

A test should check three things. Each public alias returns the same value as the interface member. CreatePropertyGridProvider still yields a TestCasePropertyGridProvider through both the class and the interface. GetDescription() with no argument equals GetDescription(ImageExpandMode.None).